The object factory interface declares its list parameters as `pritatix.util.List` in the two `newMember` overloads and the two `newNode` overloads. The rest of the code base, including the factories that implement the interface, now uses `java.util.List`. The interface should use `java.util.List` as well. Its attached signature metadata already describes `java/util/List`, and implementers need parameter types that line up with it. The method names, parameter order and return types should stay as they are. Only the list type should change, so existing callers need nothing beyond the type switch.

In this interface, the four member and node creation methods each take a list of attribute members as a typed parameter. The two `newMember` overloads differ only in having two or six strings. The two `newNode` overloads have four or eight strings, followed by the list, the hierarchy, a parent member, a flag and two ints. In all four, the list parameter is typed `global::pritatix.util.List`. What the `pritatix` namespace refers to is unclear. The `SignatureAttribute` on each method says `Ljava/util/List<+...IPolyAttributeMember;>`, so the compiled type and the metadata disagree about which list type is meant.

The same switch from `pritatix` to `java` is happening across the project. `BwlySimpleObjectFactory` implements `IPipeSimpleObjectFactory` and now derives from `java.lang.Object`. Its `newDimension` takes `java.util.List` parameters. The moku provider factory's `newNode` and `AbstractInaRsMemberFactory` make the same move. Once the implementers switch, an interface that still asks for `pritatix.util.List` no longer matches their methods. The implementations would then fail to satisfy the interface. The fix that respects the metadata is to make the interface say `java.util.List` too.

I could have kept the old type here and added adapter overloads in the implementers. That would leave two list types alive in one contract, which the signature attributes already contradict. It would also double the number of overloads on a factory whose overloads are told apart purely by how many strings they take. A straight type substitution keeps the interface a one-to-one mirror of the `SignatureAttribute` strings, which I am leaving untouched.

Within the four methods, nothing but the list type moves. The parameter names `ipd`, `o`, `s1` through `s8`, `l`, `iph`, `ipdm`, `b`, `i1` and `i2` keep their positions. The comments warning that the strings are positional still hold. The return type stays `IPolyDrillableMember`. The overloads remain distinguishable after the change because they still differ in arity. The element bound, a list of some subtype of `IPolyAttributeMember`, lives only in the signature attribute and is unaffected. The attribute-member creation methods further down take no list in the part I am touching, so I leave them alone. I should still scan the rest of this file for any other `pritatix` reference the same sweep needs.

Beyond this file, every implementer of `IPipeSimpleObjectFactory` has to declare `java.util.List` in these four methods. Every caller that builds the attribute-member list must pass a `java.util.List`, for example a `java.util.ArrayList` as the result-set member factory now does. Any implementer or caller I have not yet switched would probably stop compiling, so a project-wide search for the remaining `pritatix.util` uses is needed before this is complete.

A test should pin down the following. Each `BwlySimpleObjectFactory` and any other implementer still compiles against the interface. Reflection on the four methods reports `java.util.List` as the list parameter type, in the expected position. The `SignatureAttribute` strings are byte-for-byte unchanged. A simple call through the interface with a `java.util.ArrayList` of attribute members should reach the implementation and return a member, for both the short and the long overload.